In the AI decision logic in ai_sys, the branch for close enemies is written confusingly. It tests a condition that can't be true at that point and then re-checks the same distance inside. I'd like it simplified so the distance handling is easy to read, with the AI's behaviour unchanged.

Right now the code first handles enemy_dis > 100. The next else-if tests (enemy_dis <= 50) || (enemy_dis > 100). Since the first branch already took every value over 100, the second half of that OR can never hold there. Inside, it checks enemy_dis <= 50 again. The condition is effectively just enemy_dis <= 50, and the inner if is redundant. It reads as if there were a case for distances over 100 in that block, which misleads whoever touches the thresholds next.

I'll collapse it to a single else-if on enemy_dis <= 50 and hoist the inner body up one level. The choice between rot() with action 0 and tracking with a speed scaled by ai_level stays the same. Because the old outer branch was entered only when the inner test was true, no path changes. Distances between 50 and 100 still fall through to the 0.7f branch. The boundaries at exactly 50 and exactly 100 keep their current sides. A test should check that each distance band leads to the same actions as before, including those two edge values.